The sprite-loading helper that splits a name like "Assets/Graphics/Hadouken/Crouch1_3" into a resource path and an index is hard to follow. It computes a value it never uses, and its variable names describe the wrong thing. I want it to read clearly while loading and returning exactly the same sprites as today.

Right now the method matches the name against a regex, stores group 3 in GroupName, and never reads it. It also strips everything from the last underscore on into spriteName, and parses group 6 as the index. The value in spriteName is not a sprite name. It is the sheet path passed to Resources.LoadAll, so I'll call it sheetPath. The out variable sprites from dict.TryGetValue is also never used, so I'll discard it with out _. GroupName is a local, so dropping it can't affect callers. I could restructure the lookup to return sprites straight from TryGetValue, but that changes the control flow, and I want this to be a pure readability change with no effect on behaviour.

Behaviour should stay identical. The dictionary is still keyed by the full name. int.Parse still throws when the name doesn't end in an underscore followed by digits, and indexing past the loaded array still throws. A test should pin down that a valid name returns the same sprite on the first call and on a second, cached call.